The player's bag grid is described as 10 columns by 8 rows in many separate places: room checks, adding items, moving, splitting, tidying, taking from containers, and the bag screen. If anyone changes the bag's size, one spot is easily missed and the server and the UI stop agreeing. The "one campfire per place" distance is also a loose number. The slipway ground check starts its downward probe from a height taken from an unrelated slope setting. I want the bag size and the campfire spacing each defined in one place, and the slipway probe to start from a deliberate height.

Every bag call in this player inventory code passes the literal pair 10, 8 as the grid width and height. That includes `Room`, `AddItem`, `RequestMove`, `RequestSplit`, `RequestTidy`, `RequestTake` and the `TransferAll` path in the take-everything RPC. The bag screen repeats the same pair for the grid rectangle and for its cell-drawing loops. Nothing links these copies. If the bag ever becomes 10×9, the server could accept a placement in a row the UI never draws, or the UI could offer a row the server rejects. The fix is to give the bag's dimensions a single home on `Bag` itself and have every caller read from there, both server RPCs and the screen.

I considered keeping the numbers as width and height parameters that callers pass, with a local constant in this class. That still leaves the UI holding its own copy. Because `Bag` already owns the grid logic, it is the natural owner of the dimensions. I am keeping the explicit width and height arguments on the `Bag` methods rather than removing them. That is a smaller change, and it leaves room for containers with other grid sizes, which `ItemContainer` probably uses.

The campfire check in the build path rejects a new fire when an existing one in `Campfire.All` is closer than 3 metres. That spacing really belongs to the campfire, so it should become a value on `Campfire`, and the comparison stays strictly less-than. The same tidy-up is happening in the crafting code, where the station and cooking reach of 4 is moving to named values on `Recipes`, and `PartCrafterStation.Near` defaults its reach to that value. I need to keep those in step, so that the reach for "at a cooking pot" and "near a bench" does not drift from what players are told.

The slipway check is a real mistake rather than a tidy-up. For each sample point on the slipway footprint, it raycasts down 80 metres. The ray starts at `point + Vector3.up * PlacedMaxSlope`. Going by its name, that constant is a slope limit, probably in degrees, so using it as a height in metres is a mix-up. How far above the ground the probe begins then depends on whatever the slope tolerance is set to. Tuning the slope would quietly change the ground probe. I will start the ray a fixed 30 metres above the point. With an 80 metre cast, that covers terrain from 30 metres above the footprint down to about 50 metres below it. If the ray misses entirely, the "There's no ground there for a slipway" message still comes back. The later checks that the hit is not a ship or a player are unaffected. I should look at whatever else uses `PlacedMaxSlope` to confirm it is only compared against angles.

A couple of edge cases. A 30 metre start could begin inside an overhang or a cave ceiling and hit that surface first. That was already possible with the old offset, so the behaviour class is unchanged, but it is worth remembering near cliffs. Saved bags must still fit the grid. As long as the new width and height equal 10 and 8, nothing already stored moves.

For tests, I would pin down the following. `Bag.Room`/`Add` with the shared dimensions should give the same capacity as before, 80 cells for single-cell items. A move to x equal to the width, or y equal to the height, should be refused. A campfire placed just inside the spacing should be rejected, and one just outside accepted. The slipway check should find ground on a footprint where the terrain rises well above the anchor point, and should report no ground over a void.